Saving a search into the search history does not store its day limit: the insert into BT_Search refers to a day-limit value that is never supplied. The saved row should carry the search's actual Dteline, so that a reused search keeps its date restriction.

The code builds a four-entry parameter array for the insert into BT_Search: @sFiltSQL, @sResult, a numbers value and @sPublish. It adds them with AddRange, then sets an INSERT whose column list includes Dteline. The statement spells that value @sDteline, but nothing binds it. Depending on how SQLite treats an unbound name, the Dteline column probably ends up null, or the insert fails. Either way, the day limit in oSearch.Dteline never reaches the table. The other columns, such as Searchs, Folders, Fulltxt and Dtewith, are probably bound earlier on myCmd, but that still needs a look.

I'll widen the array to five and add @sDteline as a DbType.Int32 whose value is oSearch.Dteline. The name has to match the SQL text exactly, since parameter names are matched case-sensitively. Renaming the placeholder in the SQL would mean touching the statement for no gain. A test should save a search that has a non-zero day limit and check that the stored row returns the same Dteline.